The using directives in the AI deep-dive tutorial file are out of step with the types it actually references. Some imports are unused and at least one needed namespace is missing. The file should build cleanly with only the imports it really needs, matching the tidy-up going on across the other tutorial files.

The tutorial file in SeltaVel.Ftd.LearningMaterial.Tutorials.AiDeepDive imports SeltaVel.Ftd.Planets.Factions.Diplomacy.Treaties, which probably nothing in the file uses. It also refers to AI block types, and I expect those now resolve through SeltaVel.Blocks.Ai, which the file does not import. Sibling tutorial files are getting the same treatment: unused usings are dropped, a missing namespace such as SeltaVel.Blocks.SteamEngines is brought in, and SeltaVel.Ftd.LearningMaterial.LearningHelp is moved to the end of the using block. I'm keeping that ordering here so the files stay consistent, rather than sorting alphabetically.

My plan is to drop the treaties using, add SeltaVel.Blocks.Ai, and move the LearningHelp import below UnityEngine. Nothing else in the file changes. I still need to check that no type in the file resolves only through the treaties namespace. I also need to confirm that SeltaVel.Blocks.Ai introduces no name that clashes with something already imported. The check that matters is that the project compiles with no unresolved types or ambiguous references.